The codebase names variables with prefixes that show their role. An `i` prefix marks an input parameter and an `m` prefix marks a member field. Several places break this rule, so readers are misled. In the menu environment code, two methods take an `out` parameter named `iIgorBallRenderer`, which reads as an input. In the ball-glow loader, the name also refers to the wrong object: it holds the glow plane's renderer, not the ball's. Misleading names like these invite mistakes when someone edits the code. All such names should match what the variable actually is, with no change in behaviour.

In this file, `LoadBallGlow` and `LoadIgorBallAsCoin` both take an `out MeshRenderer iIgorBallRenderer`. The `i` prefix is the convention for input parameters, so an `out` value that the method assigns is mislabelled. `LoadBallGlow` is worse. It builds a "Reward Glow" plane and hands back that plane's `MeshRenderer` after setting its `_Color`, so calling it the Igor ball renderer is simply wrong. It was probably copied from the coin loader. I will rename the parameter to `outBallGlowRenderer` in the glow loader and `outIgorBallRenderer` in the coin loader. An `out` prefix states the direction clearly, and each name now says which object it refers to.

The same kind of prefix mismatch appears elsewhere. `GuiFlyingKey`'s constructor takes a parameter `mRoot` that looks like a member; it becomes `iRoot`. Its transparency setter has a local `iValue`, which is not an input; it becomes `wValue`. `ConfirmationPopup` has a local `iBounds`, which becomes `messageBounds`. `DebugGui_ChallengeDisplay` has a field `iPixelPosModifier`, which becomes `mPixelPosModifier`. Renaming that field is the one change that crosses files. Its user in `DebugChallangesWindow` must be updated too, and I still need to search for any other references. Inspector-serialized data for a renamed public field could also lose its value, so that needs a look.

All of these are pure renames. An `out` parameter name is not part of the caller's signature, so the call sites of the two loaders need no edit. There is no logic to test. A successful compile, with the material settings and transforms left exactly as they are, is the check. A quick look at the menu scene and a debug challenge window will confirm the glow, the ball and the display offset still appear as before.